In automatic matching mode (自动配单), import details are grouped under a general detail key before their totals are matched. Matching should work per electronic invoice number instead, so each invoice's lines are totalled and allocated together. Otherwise invoices get split or mixed during allocation.

When the current entity type is 自动配单, the code groups importDetails with CreateDetailKey. It builds totals for each group with BuildImportGroupTotals and passes each group to allocator.MatchImportDetails. That key is not the invoice number, so the groups the allocator receives do not line up with the invoices it should match. I want to group by the electronic invoice number (the dzfp number) through a dedicated key selector, CreateDzfpNoKey.

I am not redefining CreateDetailKey itself, because it is probably used on other paths where the broader key is still right. The closure scope used in the manual branch now names its field Pair rather than Entry, so the assignment inside the Ext loop has to follow. scope.MatchesKeyValueValue reads that field. I should check what happens to details with an empty or missing invoice number, since they would collapse into a single group. A test should pin down two things: details sharing an invoice number but differing elsewhere end up in one total, and different invoice numbers are matched separately.